When a player starts a second play within the same scope against the same CAP host, the CAP service resets the API base URL and timeout on an HTTP client that has already made requests. This breaks the next session. Reconfiguring with the values already in place should leave the client untouched, so back-to-back plays work.

Right now, parsing the CAP URL always calls httpClientService.SetApiBaseUrl with the host from match.Groups[1], and the timeout setter always calls SetTimeout. The underlying HTTP client only accepts its address and timeout before its first request. So when the same player scope starts another play with the same CAP host, those calls land on a client that is already in use and fail. The fix is to skip the calls when nothing has changed. For the URL I can compare against httpClientService.ApiBaseUrl. For the timeout I keep the last value in a new private TimeSpan? field, capTimeout, because there is probably no getter to compare against. The first assignment still goes through, since the field starts null.

This does not cover a host or timeout that really does change after the first request. That case would still fail and needs its own look, probably by recreating the client. The URL comparison is an exact string match, so a trailing slash or a difference in letter case would still cause a reset. Tests should check three things: configuring the same URL and timeout twice calls each setter only once, a different value still calls the setter, and the first timeout is always applied.